The home page fills its support days, videos, blog posts and version lists from the vendor's service, reached through the client endpoint in the config, but nothing guards this. A test should fail if it breaks, including when the service has nothing to list.

The home page does this work in its background worker, LockBGWorker_DoWork. The handler reads the form's private `lock` field and fills private lists such as VideoList and Updatelist. Opening the real form in a test would need a window and a message loop, and a started worker would return on another thread. So I plan to build a HomePageForm and set `lock` to a new LockCls through reflection. Then I call the handler directly, passing a null sender and a DoWorkEventArgs. Using reflection is clumsy, but it means I can leave the form's members as they are just for testing.

The test should check that Work.Result is 0, which is probably the worker's success code. It should also check that VideoList and Updatelist are not null. The edge case that matters is a service with no entries: the lists must come back empty, not Nothing. The fetch goes through the config's client endpoint, so the test probably needs the same stubbed-service setup that the EShop tests use with Replies. I still need to check whether StartTests already answers those home page requests or needs replies added.